The end-to-end test for the SBTO session report fills in the form by setting view-model state directly. It selects answers, sets the deficiency answer, flips the declaration flags and then runs the send command. A broken binding, tap gesture or button wiring on the report page would therefore go unnoticed. The test should behave as a user does instead. It should tap each competence grade, the "no deficiency" answer and every declaration on the page, and press the visible Send button. Then it should check that the report closes and the trainee's pending-session flag clears.

Today the session-report scenario waits until a trainee is selected and the form is idle. It then sets PossibleAnswers[...].IsSelected = true for each competence apart from SessionResult and calls ShowSimQuestionsDialogCommand by hand. It assigns DeficiencyAnswer, sets DocumentsAreTrue, TraineePresent and TermsAndConditionsPolicyQuestion to true, and finishes with SendReportCommand.Execute(null). Apart from the trainee picker, only the signature pads are driven through the page, by setting Strokes on each SignatureView. So the test shows that the view model can send a report. It does not show that the page lets a user do so. The bindings and gestures that join the two are never exercised.

The file already has a Tap helper. It walks a view and its descendants to the first element that has a TapGestureRecognizer and fires SendTapped on it. With it I can tap the "Standard" answer of each competence and the "NO" deficiency answer, each reached through Showing(page, ...). That is the view that renders the answer, and I need to confirm Showing exists as expected. I'd rather tap the answers than call ShowSimQuestionsDialogCommand myself, because whatever the tap triggers is exactly what must be proven. For the declarations I'll tap every PressableCheckBox on the page rather than set the three booleans. This assumes those checkboxes are the declarations and nothing else, which I should confirm on the page. If another PressableCheckBox appears there later, the test would toggle it silently. For sending, I'll find the one Button whose Text is AppResources.Report_Send and call SendClicked. Single() fails loudly if the button is missing or duplicated, which is what I want.

The flight-report test is moving the same way. It refreshes the list and taps the row on the list view, and it answers through the page. It will likely want to reuse Tap, so I'll widen Tap from private to internal. The flight test's own answering helpers may also need updating, but that belongs to its part of the work.

The assertions stay as they are. The test reads HasPendingSessions for the trainee two days later before sending. After the Send tap it waits for the navigation stack to fall back to one page, reads the flag again, and expects true then false. All UI actions stay inside OnMainThread so gestures fire on the UI thread. The SessionResult question stays excluded, since it follows from the competence grades.